Three arcade behaviours are wrong. The spider net does not cover the board, so taps on stones under it still land. A metal block with nothing stacked above it keeps losing shield while the gun slider sits on its column, even when the player never bought the gun or it is not active. The shop button stays on screen during play when it should only appear in the pause panel. Each of these lets a player get around a mechanic or see controls that do not belong.

The spider net's BoxCollider is 5×1×1, centred at y=6. That is a thin strip above the play area, so it cannot block input on the stones below. I'll resize it to 5×6×1 and centre it at y=2.5, so it spans the rows. In MetalCreator, a block with nominal 0 is bumped to 1 whenever gunPosition.value equals its column. Nothing checks that the gun exists, so the slider's default value drains a column for free. I'll require Game.control.addMetalGun and gunPosition.IsActive() as well. Checking only one of these would leave a gap, because the slider can be active without a purchase, or the reverse. The shop button is built by Btn with no parent, which puts it on the main canvas. Giving it a.panel as parent ties its visibility to the pause panel.

In the tests, the net case adds two taps on a stone. One comes while the net is enabled and should read a shield of 5.5. The other comes after the net drops and should read 5. Probably only the second tap is meant to register. A new no-gun case uses seed 3 at level 35 and waits up to 120 seconds for block (0,5) to become type 6. It then waits 3 more seconds and asserts the shield is still 6.

The pause test checks that "shopBtn" is not on screen before escape, is shown with the panel, and is gone again after ResumeGame. These scenarios depend on a fixed seed and level. If the spawn changes, the loop bound fails loudly on the type assertion instead of hanging.